The bonus tests leave two pieces of visible feedback unchecked. When the multifunctional hammer is armed, its HUD slot should glow, and the glow should go away when the hammer is disarmed. When a hammer is bought in the buy-bonus window, an icon should fly to the hammer's slot in the HUD. The purchase should be counted only when that icon arrives, and the slot's count label should then show the new total. Today nothing stops a regression where the glow is missing or lingers, or where a purchase is counted at once with no flight.

The existing hammer test presses the hammer slot, checks that a single sprite shows under the game canvas's FXHammer node, presses again, and checks that it empties and the slot shows IconOn. It then arms the hammer again, runs the game to GameOver, and expects the bonus back at Stop with a count of 3. The slot's own highlight is never checked, and neither is the purchase path through BuyBonusWindow.

For the glow, I add a local helper, Glows, that finds every ParticleSystem whose name starts with "BonusSlot". Searching scene-wide by name prefix avoids tying the test to where the effect is parented. After the first press there must be exactly one glow, sitting at the slot's position plus Vector3.back so it renders in front of the slot. After the second press there must be none. This pins both placement and cleanup. That matters because a glow left behind after disarming is exactly the kind of bug a sprite-only check misses.

For the purchase, I write a separate test on pack level 5. It gives 100 coins through CoinManager.Increase, opens BuyBonusWindow for the hammer via WindowManager.Show, and clicks "Buy". The flight should be one FXDroppableItem under UIGlobalCanvas's FXDroppableItems node. It lives on the global canvas rather than the game canvas, probably because it starts from a window and ends on the HUD. Right after the click the count must still be 3, so a purchase credited instantly fails the test. Within three seconds of frames the count must reach 4. After that the flight objects must be gone, and the slot's CountContent/Count text must read "4". Checking the label as well as the setting shows the HUD actually refreshed.

I still need to confirm that 100 coins covers the hammer's price, and that the flight is spawned synchronously on Buy so the single-item assertion holds immediately. The new usings for CoinManager, GlobalCanvas, Windows, BuyBonusWindow and FXDroppableItem come with this.

The edge cases worth pinning are these. The flight must not double-count. The node should be empty once the count changes, not merely after a delay. If the flight item is destroyed in the same frame the count updates, the assertion order still works. If destruction lags a frame, that would need a RunUntil instead, which I'll watch for.